When a user picks a custom probe whose definition specifies a low-pass software filter with a cutoff frequency, the channel ignores that filter. The channel's low-pass setting stays off and no channel DSP runs. Choosing such a probe should turn on the channel's low-pass filter at the probe's cutoff, so filtered probes behave as they were defined.

The channel's Probe setter already copies several things from a ProbeDefinition. It resets the K-factor when the probe has none, applies Coupling if one is set, and turns on BandwidthLimit if the probe has it set. It never reads SoftwareFilter or LowCutoffFrequency. So a probe saved with SoftwareFilter "LowPass" and a cutoff leaves LowPassEnabled false, and ChannelDsp sees nothing to do. I'll handle this in the same setter. That means every path that assigns a probe picks up the filter, not only the custom-probe button. The filter applies only when SoftwareFilter is exactly "LowPass" and LowCutoffFrequency is greater than zero, so a probe with no cutoff does not enable a filter at 0 Hz. Like BandwidthLimit, choosing an unfiltered probe does not switch an existing filter off. The cutoff is set before the filter is enabled.

The test should go through the UI route. It builds a ChannelSettingsModel on a temporary probe library and adds a probe with SoftwareFilter "LowPass" and a cutoff of 500. It then executes SelectProbe on a CustomProbeParentButtonViewModel. It asserts that LowPassEnabled is true, that LowPassCutoffHz is 500, and that ChannelDsp.IsActive reports the channel as active.